Several message types are moving from the old MvvmLight messenger to the CommunityToolkit messenger. These are session colour changes, save-settings requests, session removal from a plugin, progress bar updates and the plugin-fully-loaded notice. The host window and its helpers still listen on the old messenger, so once the senders switch over, these messages will no longer reach them. Colour changes, settings saves, session removal and progress updates must keep working, and a slow-loading plugin must still get its ribbon tabs.

Right now the main window's constructor subscribes to SessionColourChangeMessage and SaveSettingsMessage through GalaSoft.MvvmLight.Messaging.Messenger.Default. InitialiseMessageSubscription subscribes to SessionRemovedFromPluginMessage the same way. A message sent on WeakReferenceMessenger.Default never reaches a recipient registered on the MvvmLight messenger, so the receiving side has to move together with the senders. I only move these specific types. The culture, file-rename, configuration and status-bar registrations stay on MvvmLight for now. The toolkit handler signature is (recipient, message), so each registration becomes a lambda that ignores the recipient and forwards the message to the existing OnColourChanged or Plugin_SaveSettings methods. The session-removal lambda just gains the extra parameter.

The main behavioural difference is that WeakReferenceMessenger throws if the same recipient registers twice for the same message type. MvvmLight simply stacked the handlers. The PluginLoadedCompletlyMessage path can re-enter while a plugin is still loading, so there I unregister before registering. Here I still need to check whether the constructor path or InitialiseMessageSubscription can run more than once per window. A comment says registrations use this instance as the recipient so they can be unregistered per window. Wherever that unregistering happens probably still calls only the MvvmLight Unregister, so it needs a matching WeakReferenceMessenger call. Otherwise a closed window could keep handling colour or save messages until it is collected.

A test should send each migrated message on WeakReferenceMessenger.Default and check that the window's handler runs. It should also check that a closed window no longer reacts. A slow-loading plugin should still get its tabs once without an exception, even when the tab rebuild runs repeatedly before loading completes.